Several dam self-test cases check the wrong things. The bent-river case builds a loop of another river that no longer matches the layout we want it to exercise. The "fenced" flag in the wall case is always false, so that branch is never tested. Apron checks read nothing from older dumps, which have no outlet rows. The playback check still expects long events shown slower, when the clock now speeds long events up and plays short ones in real time. The damtest cases should match current behaviour so the expected pass count can go up.

Four pieces of the dam lab drift from what the code under test does now. BentLoop draws the other river as two strips: x 2..3 for z 8..29, and z 28..29 for x 2..35. I want a real loop round the bend instead. It should go south from the river above along x 2..3 (z 2..9), east along z 2..3 across to x 45, crossing the land at column 20, north along x 44..45 up to z 35, then west along z 34..35 from x 45 back to x 38, where it meets the end of the north leg. Redrawing the predicate and rewriting its summary to describe that route covers it. BentOwns does not depend on the shape and stays as it is.

In the wall case, `fenced` is set to false and nothing changes it. Every later check that depends on it therefore runs only the unfenced path. Fencing is really a question about which water a line meets first. So I walk the row at d.Z + 0.25, starting at g.X0 + 0.25 and stepping by 0.5 up to g.MaxX. I stop at the first cell whose body index is set. I call it fenced only when the up body exists, some water was met, and that water is not the up body. Checking the whole grid for any foreign water would be simpler, but it would flag cases the line walk never sees. Matching the walk's own rule keeps the test honest. Edge cases: if the row meets no water, or there is no upstream body, the result stays unfenced instead of becoming a false positive.

ApronGate currently adds up weir flow from the outlet rows and nothing else, so an older dump with no rows gives zero. The mesher for those dumps placed the free weir over the dam's own gap and over crest runs under the level. When the row list is empty, I reproduce that. If the dam is not Whole, has Gap > 0 and level > Sill, I add Element.Weir(level, −∞, Sill, Gap). I also add one weir for each RunLevel below the level, using its RunWidth, guarded against a null RunLevel. Newer dumps with rows take the existing path unchanged.

PlaybackTest assumes pace falls as the physical span grows: it starts `last` at +∞ and requires pace ≤ last. The clock now plays long events faster than the physics, capped at the model speed, and short ones at the physics' own pace. So `last` starts at 1 and the check becomes pace ≥ last − 1e-4, over the spans 1, 10, 40.8, 200 and 3600 seconds. The bounds 1 ≤ pace ≤ speed and the check that shown × pace gives back the physical time stay the same. The summary comment needs the same correction.

Elsewhere in the same work, the pond-into-pool hand-off, the Reach handling in outlets and the gate flow tables change too. Probably several of the new cases only pass once those land. The lab test's minimum "ok" count moves from 84 to 101 to match.

The tests should pin down a few things. A fenced wall case where the line meets foreign water first must now read as fenced. The bent loop must still cross the land at column 20. An apron check on a dump without rows must return nonzero flow once the level is over the sill. Pace across the spans must never decrease and must stay within [1, speed].